The test for showing a PDF fax builds its own private activity, a copy of the viewer activity the application already has. Its checks on the renderer therefore say nothing about the real activity. The test should drive the application's own viewer, so that it covers the shipped behaviour and the duplicate goes away.

Right now the test declares a private sealed Viewer that derives from FormsAppCompatActivity. Its Show calls Forms.Init and then LoadApplication with a fresh Xamarin.Forms.Application whose MainPage is the page. The program has its own nested Viewer, documented as the activity that shows a fax, and it is private. That is the only reason the test keeps a copy. The copy can drift from the real one without the assertions noticing: the asset viewer URL and AllowUniversalAccessFromFileURLs are checked through the test's activity, not the shipped one.

I will make the program's Viewer internal and have the test call new PbxSync.Program.Viewer().Show(...). Then I delete the local class. I could make it public or pull it out to the top level, but internal is enough, provided the test assembly can see internals. That probably needs an InternalsVisibleTo, and I should check it. The assertions stay as they are: the WebViewRenderer control URL encodes files["601"], and universal file access is on.